In the noon report view model, tank columns in the fuel matrix are not created for positive tank-level rows when the existing tank list is empty. As a result, tank details go missing from the matrix for reports that start with no tanks. Every positive tank-level row should get its tank column regardless.

The block that registers tanks for the matrix columns only runs when fuelCellData is non-null, at least one entry passes CheckTankDetailOrNot with a positive value, and _tankList.Any() is true. The comment says the tank has to be in the tank list or the matrix column loses its details. Requiring the list to already be non-empty defeats that purpose. When the list starts empty, the very rows that should populate it are skipped, and the matrix shows no tank detail.

The fix is to drop the _tankList.Any() guard and keep the null check and the positive-value filter. I probably need to confirm that the loop body copes with an empty _tankList, for example when it looks up existing entries before adding. A test should start with an empty tank list and a positive tank-level row and expect the tank column to appear. It should also check that zero or missing values still add nothing.